The comment on the SystemsJobTests constructor claims it goes all the way into a free flight over East Field in the cockpit. Really it only reaches the main menu's Quick Battle page, and flying happens in the Fly helper. The comments should say what each part really does. There is also an unused import to remove.

Right now the constructor's comment reads "Main menu, Quick Battle, Fly: free flight in the air over East Field, in the cockpit." The constructor clears the data path at Application.persistentDataPath and, after a few steps, ends with Player.RunSeconds(0.5f). The flying itself lives in the static Fly(string startLocation = null) helper, which has no comment at all. A reader would think every test begins mid-flight, when really each test calls Fly when it needs to, and can pass a start location. I'll reword the constructor comment to stop at the main menu and its Quick Battle page. I'll move the free-flight description onto Fly, noting that it starts in the air unless a start location says otherwise, and that it begins in the cockpit view.

The using for Falcon.Cockpits looks unused in this file, so I'll drop it. I need to check that nothing in the file still refers to a type from that namespace before the build, or the tests won't compile. Behaviour doesn't change, so no new test is needed. The existing suite compiling and passing is the check.